In the transaction viewer, stepping from a payment or refund that has fee lines to one that has none leaves the previous transaction's fees in the fee tab. The fee tab should show no fees for such a transaction, so users aren't misled by stale fee data.

When a payment or refund is loaded, its fee transactions are loaded into feeTransCollection, and the fee tab is filled from that collection through LoadFeesInFeeTab. Today that call is guarded by result.IsSuccess && result.IsNoDataFound == false. A comment on the payment branch says plainly that a transaction with no matching fee lines leaves the fee tab collection as it was. So when the viewer steps to a fee-less payment or refund, the tab keeps the last transaction's rows.

The fix is to call LoadFeesInFeeTab whenever the load succeeds, empty result included, in both the payment and refund branches. That relies on it clearing the tab's collection before filling it, which I should confirm. Clearing the tab separately in a no-data branch would duplicate logic that LoadFeesInFeeTab likely already has. In a related file, InitialLoad returns base.InitialLoad() a second time and drops retValue along with LoadGroup's result. That should return retValue. A test should insert a payment and a refund with no fee lines, step Payment-2 → new payment → Refund-2 → new refund, and assert the FeeTranFees component goes non-empty, empty, non-empty, empty.